Resolving display names for persons and institutions in this cache sometimes throws a NullReferenceException. This happens when the lookup query finds nothing or the person detail is missing, and the error breaks the caller. The cache writes and removals can also race when several threads hit them. The wanted outcome is that unresolved targets yield no result rather than crashing, and that cache updates are thread-consistent.

Today SetIm and Remove touch the dictionary from GetCachedData() without any synchronization. If that dictionary is shared and other paths already take m_sync, two threads writing or removing at once can corrupt it. I'll wrap both in lock (m_sync) so they follow the same discipline. I still need to check that Get and the other readers lock the same object, because locking only the writers gives no real consistency. Nesting the lock this way is cheap and avoids swapping in a concurrent collection, which would ripple through GetCachedData's callers.

In the lookup code, SQLRunnerDao.ExecuteScalar can return null when the PersonFromDatabaseQuery or InstitutionFromDatabaseQuery finds no row. PersonHelper.GetPersonDetail can also return null for an unknown customerId. Each of these is then dereferenced right away. I'll return null early in those cases, which matches how a missing target should look to callers. I should confirm that callers already treat a null info as "not found", and that null is not cached as a value. DBNull is a separate case that still yields an empty string, so a test should cover the no-row query, the missing person, and concurrent Set/Remove.